The room and area exporters carry their 2D boundary points in a type called Point2D2. The name is unclear and reads like an accident rather than a plain pair of doubles. These points feed the projected boundary loops handed to the writers and the segment-intersection helper. I'd like every exporter to use one clearly named two-double type for them instead, so the geometry code is easier to read and share. Exported loops, areas and corner trimming must come out exactly as they do today. This is a naming cleanup only.

Today GetBoundaryLoops(SpatialElement, BoundsElementWriter) takes each loop of XYZ points and works on every point. It converts the point from feet to meters, subtracts writer.Origin, and projects onto writer.AxisU and writer.AxisV with dot products. The two resulting doubles are wrapped in a Point2D2. The list of loops goes to exporter.Build, both in the room branch and in the area branch. The corner-fixing code also uses Point2D2. It builds four Point2D2 values from the X and Y of the segment ends and passes them to PolygonGeometry.IntersectSegments. It then branches on whether the nullable result HasValue. Nothing about this logic is wrong. The problem is only that Point2D2 is an unclear name for what is simply a pair of doubles.

The same pattern appears in RoomAreaExporter's CreateSpace2DBoundaries and its corner trimming. It also appears in RoomExporter3's convertXYZ and intersection code, and in the other RoomAreaExporter's GetProjectedBoundaryLoops. So this cannot be a local tweak. Every producer of these loops has to move to the new type together, along with every consumer. That covers exporter.Build and the Attach overloads that take the loops, the writer method reached from the GeometryMode branch, and IntersectSegments itself. The signatures of those members elsewhere still need a look, so that their parameter and return types match. A half-done rename would not compile. I'd rather do the whole sweep in one go.

I could instead keep Point2D2 and add a using alias, or add conversions between the old and new types. An alias only hides the old name in each file while the type stays badly named. Conversions would add copying on every boundary point for no gain. Replacing the type at every use is mechanical and leaves a single name. The new type is Double2. Its constructor must take (x, y) in the same order as Point2D2, and it must be a value type, because the code relies on Double2? and HasValue for the no-intersection case. Those are the two points most likely to go wrong during the swap.

The edge cases are the ones the trimming code already handles. When IntersectSegments returns no value at the incoming corner, the previous segment's end point is inserted. At the outgoing corner, nothing is inserted when there is no crossing. None of that changes, provided the nullable semantics carry over unchanged. The conversion chain (feet to meters, origin shift, axis projection) stays as it is, so the projected coordinates should be bit-identical.

A test should pin down that a known room and area produce the same 2D loops, point for point, as before. It should use the parameterized and volume paths in each exporter. It should also cover IntersectSegments for crossing, parallel and non-touching segments, so the null and non-null outcomes, and therefore the insert-or-move corner behaviour, stay where they are.